Two things in the GUI fail badly today. Choosing a Negative, Off or Positive menu entry sends a write to the module, and if that write fails the exception is not handled here. Reading the module's serial number, part name and firmware version swallows every error without a word. Both should report failures with an error dialog, and the read path should not leave the connection open afterwards.

The menu handler picks one of three payloads from the item's Tag ("Negative", "Off", "Positive"), calls SFP.send_data with command 0x62, and then calls SFP.close(). Nothing here catches an exception from send_data, so a failed or unverified write probably escapes the handler. I'll put the three branches inside a try and catch Exception, showing a MessageBox with an error icon. SFP.close() stays after the try, so it still runs whether the send succeeds or fails. The read-info method already has a try, but its bare catch {} hides every failure, so the user sees nothing and cannot tell why the fields are empty.

For the read path I'll catch Exception and show it in an Error_Window via ShowDialog, including the exception text so there is something to diagnose. There is one catch. When dispatcherTimer is not enabled, the connection was probably opened by this method, and an exception would skip the normal close. In that case I close SFP in the handler. When polling is running, the timer owns the connection and I leave it open. A test should fake a send_data failure and check that the dialog appears and close is still called once. A second test should fake a read failure with the timer stopped and with it running, and check that close is called only when the timer is stopped.